The rule tests do not check how the software-option bits affect the density reading. When the relevant bit in the active-options overview is cleared, the density value should be hidden and not printable. A test should lock in that behaviour so a regression in the rule shows up.

The test class already exercises rules through the Parameter helper. One example is UserRoleSetsTheLocalUserLevel, which sets STD_UserLevel_1 and checks the effect. Nothing covers the dependency of C4WHBTR_DensityActual_2 on STD_SWOptionActiveOverview_1, so a broken visibility rule for the density could go unnoticed. I only need to add a fact. The rule evaluation itself probably already behaves this way, but I still need to confirm that by running the test.

The test should assert both states so it catches a rule that is stuck in either direction. With 0x100 set, only that bit is on, and the density must be visible. With 0x0FF, every lower bit is on but 0x100 is off, and the density must be hidden. That second value makes sure the rule tests that specific bit and not just whether the value is non-zero. Hidden items should also drop out of printouts, so I assert IsPrintable is false as well.